The GML type checker mis-handles several cases. A parameter defaulted inside the function body with `??=` is still treated as required, so callers that leave it out get flagged. Inside a `with` block that supplies no new self, the self it keeps ends up wrong. A narrowing function from one call can carry over into later analysis. Conditional accessors on collections sometimes strip the element type twice and report the wrong type. I want each case to give correct types and lint results, without false diagnostics on ordinary code.

There are four separate faults. The simplest is in assignment handling. When the target resolves to LocalContext and the operator is NullishCoalesceAssign, the code tells us the author expects the value to arrive undefined. If a parameter has that name, it should be marked as possibly optional through MarkParameterIgnored, the same way other default patterns probably are. I only want this for locals, because `??=` on an instance field says nothing about parameters. In the narrowing-scope setup, two values go on contextStack: other, then self. SelfContext is probably read from the top of that stack. So after other is pushed, the fallback `selfContext ?? SelfContext` returns the context just pushed, not the real current self. Reading SelfContext into a local before pushing anything fixes that, and ResetNarrowingScope can still pop exactly two entries.

In call handling, narrowingFunction stays set after the function result is resolved. That probably lets a narrowing meant for one call affect the argument checks or expressions that follow. I'll clear it once resultExpressionName is taken and before the arguments are processed. I still need to check that nothing later in that method reads it.

The accessor fault is subtler. An earlier branch may already replace lType with its ElementType ("save this for later rhs"). The later `!isStruct` block then does the same step again whenever IsConditional and lType is a collection. The result is an element of an element. I'll track whether the first step happened and skip the second in that case. The exception is a two-index array access (AccessorArray with IndexY set), which really does go down two levels. Tests should cover these cases: a parameter defaulted with `??=` and called without it gives no missing-argument lint; a `with` over an expression keeps the outer self as the fallback; an array of arrays accessed conditionally with one index gives the inner array type, and with two indices gives the scalar.